On a first launch with the login window turned off, a new account now gets a task-start dialog with an OK button once it reaches the main menu. The loginless account test has to get past that dialog on the first run so its later steps still hold.

In this test the first run clicks btn_Play, waits for UI_MainMenu for up to 1200, waits 30 and then shows. The second run, using the same prefs file, expects "unregistered Account" before it reaches the main menu. With the prompt now appearing on a fresh account, the first run's "show" would capture the UI with that dialog on top. The dialog also may need to be dismissed before anything that records the session finishes. I don't know that for sure, but dismissing it keeps the state clean either way.

My plan is to add a bounded wait for btn_ok after the main menu appears, then click it through its full path, UI_TaskStart/btn_ok. Using the full path avoids hitting some other btn_ok that happens to be on screen. The second run doesn't get this step because the dialog should only come up on first entry. That is worth checking in the other changed files. The test should pin down that both runs still reach UI_MainMenu.